The theme property editors in the property pane (sub-class ID, colour, fill colour, line colour, basic colour, shape, gradient, line style, line width and button layout) all present themselves with the drop-down style, which fits poorly with their small swatch-style previews and is inconsistent with the look we want in the pane. They should all present as buttons instead. Separately, when the sub-class ID editor has no specific groups to offer, it falls back to the Background and Normal groups. It should fall back to the Generic and System groups, so the default menu lists sensible general-purpose sub-classes.

Each of these pane editors sets `DropDownStyle = PropertyDropDown.Style.DropDown` in its constructor and then calls `SizeForContent` with a small content box. Most use 16 by 16, `SubClassIdPropPaneEditor` uses 40 by 40 and `ButtonLayoutPropPaneEditor` uses 30 by 30. The content is a tiny preview of the value, such as a colour band, a shape, a line or a layout. Because the editors pick their own style, the fix belongs in each constructor, not in `PropertyDropDown`. Changing the default there would probably affect other drop-downs that should keep the current behaviour, and that still needs a look. The `Style.Button` value already exists on the enum, so this is a one-word switch per editor.

The set is spread over several files. In this file I change `SubClassIdPropPaneEditor`, `ColorRefPropPaneEditor`, `ShapePropPaneEditor`, `GradientPropPaneEditor`, `LineStylePropPaneEditor`, `LineWidthPropPaneEditor`, `ButtonLayoutPropPaneEditor` and `FillColorRefPropPaneEditor`. `LineColorRefPropPaneEditor` and `BasicColorPropPaneEditor` live elsewhere and refer to the enum by its full `PelteMex.WinControls.PropertyDropDown.Style` path, so they need the same edit. I leave the `SizeForContent` calls and `SupportIncrementalUpdate` alone. If the button style turns out to add a different border or chrome around the content, the sizes might need retuning, but I expect the content area to stay the same. I should grep for any other pane editor still using `Style.DropDown` so none is missed.

In `SubClassIdPropPaneEditor`, the else branch that builds the menu falls back to `groups = {ThemeSubClassGroup.Background}` and `subGroups = {ThemeSubClassGroup.Normal}` before passing them to `SubClassIdPropMenuBuilder`. That fallback seems wrong for a general editor. Generic and System describe the general-purpose sub-classes better, so I switch the fallback to those two. The branch that sets groups from the specific context stays as it is. I still need to confirm that themes actually define sub-classes under Generic and System, so the fallback menu is not empty.

For tests, a small one could check that each of these editors reports `Style.Button` after construction. Another could check that the sub-class menu built on the fallback path offers Generic/System entries. The theme tests being written alongside, which cover built-in theme registration, themed button drawing and colour variations, test theme behaviour rather than the editors, so they don't replace these checks. A quick manual look at the property pane should confirm the buttons render their swatches correctly and still open their menus.